Many test classes each carry their own private copy of the same reflection helpers for reading non-public fields, and some also copy a method invoker and a message pump. The copies have already drifted apart. The tests should share one definition so that every test reads fields the same way.

This test class has its own private static Field(object o, string name). It looks up an instance, non-public field by name and returns the value as object, so callers cast the result. The other test classes have near-identical copies. Some are generic Field<T>. Some also pass BindingFlags.Public. One file defines Field and Pump twice. Another defines an Invoke that quietly supplies null and EventArgs.Empty when no arguments are given. Keeping these in step by hand is already failing, so I want one shared static helper class in the test namespace, brought into each file with a using static directive. Moving each private copy into a base class would not suit every class here, and a using static directive does not change the classes' inheritance.

In this file I remove the local Field, and the existing calls to Field must then resolve to the shared helper. I still need to check that the shared helper offers a form that returns object, or else adapt the calls that cast the result. For Invoke, the other files now pass null and EventArgs.Empty explicitly rather than relying on a default. If the helper adds BindingFlags.Public, lookups of non-public fields behave the same as before. The System.Reflection import in this file may become unused and needs a look. No new test is needed: the existing tests should still pass unchanged.